Teachers should spend their free time after the day's last class in a faculty room, and when a school has more than one faculty area they should pick the nearest one. Today nothing pins this down. A regression could send a teacher to a faculty zone far outdoors, or simply to whichever faculty area was drawn last, and it would go unnoticed. I want coverage for a school with a freshman classroom, an adjacent faculty room and a more distant outdoor faculty zone. The teacher should end up resting inside the nearby faculty room.

The existing tests build a school from a scripted input string. ROOM draws a walled room with floor from 23 6 to 27 10 and a door at 25 5. One test already checks that a teacher is inside that room at 16:00 on day 1, reading the position from the "show" output with a regex. No test yet sets up competing faculty areas, so the rule for where a teacher rests after teaching is not pinned.

I'll add a FACULTY script on top of ROOM. It builds a second walled room from 32 5 to 38 11 with floor 33 6 to 37 10 and a door at 35 5, then marks the first room as a freshman classroom and the second as a faculty room. After that it draws a faculty zone outdoors at 42 6 to 44 8, places a student chair, and hires a teacher at 25 9. Drawing the outdoor zone last matters: a "pick the last-drawn area" bug then sends the teacher outdoors and the test catches it. The zone is also farther from the classroom, so distance favours the room. One caveat: this layout cannot tell "nearest" apart from "first drawn", because both point at the same room. Telling those apart would need a second layout, which I'm leaving out for now.

The test plays the script, shows the state, waits 17 and shows again. The first show must start with "Day 1, 14:", during the Art lesson (14–15). The second must start with "Day 1, 16:", after the last class. The teacher's name isn't known here, so the regex matches any name of letters and spaces. The teacher's coordinates must then fall within 33–37 and 6–10, the faculty room's floor.